The custom title bar code in EVTARIX is hard to read. The fade animation on the close button tracks its progress in a variable called `dj`, which says nothing about what it holds. The drag handler attached to the title panel and its child controls is named `MainForm_MouseDown`, as if it belonged to the whole form. It also sends a Windows message using the raw numbers 0x112 and 0xf012. I want these names and values to say what they mean. The window should still drag and the close button should still fade exactly as they do now.

Today the close button's hover effect runs a 20 ms timer. The timer moves a double, `dj`, up or down by 0.2 until it reaches 1 or 0. While the value is within [0, 1], it sets the alpha of `close.BackColor` to 255 times that value over the 212, 65, 39 colour. The name `dj` is unclear, and the comment above it only says it records the fade duration. I'll rename it `fade`, since it really is the fade progress. The logic stays the same: same step size, same bounds checks, same stop conditions. The same animation exists in another form class. There the alpha is computed from `byte.MaxValue` with an explicit cast to double. I'll rename it there too and drop the cast, which probably does nothing because the multiplication with a double already promotes.

`InitTitlePanel` attaches `MainForm_MouseDown` to the panel and to every child control except the minimize and close buttons. So the handler is really a title-panel drag handler, and I'll rename it `TitlePanel_MouseDown` in both forms. Inside it, `SendMessage(Handle, 0x112, 0xf012, 0)` is the usual release-capture-then-system-move trick. 0x112 is WM_SYSCOMMAND, and 0xf012 is SC_MOVE (0xF010) plus HTCAPTION (2). The other form writes the same values in decimal as 274 and 61458. I'd rather refer to named values on `WinAPI`, so I'll add `WM_SYSCOMMAND`, `SC_MOVE` and `HTCAPTION` there and write the sum explicitly. This is better than a single combined constant, because it shows why the number is what it is. I still need to check `WinAPI` to see whether the `SendMessage` signature takes ints, so the constants get the right types.

Every place that subscribes the old handler name has to be updated. That includes any designer-generated wiring, which still needs a look. A manual check should confirm three things. The window drags from the title panel and its labels only while in Normal state. The minimize and close buttons do not start a drag. The close button still fades in and out the same way in both forms.